The window-location helper still sits in the old CALBEREL.GarveNix.Classes namespace and relies on GarveNix extension methods. That keeps it from building alongside the other classes that are moving into the CALBEREL.XPhone tree. It should live in CALBEREL.XPhone.Classes and compile without the GarveNix extensions.

The class decides whether the last window position should be ignored. Inside its catch block it logs the exception through Log.Common.LogError(ex, "IgnoreLastWindowPosition") and then returns false, so callers fall back to restoring the last position. LogError probably comes from the CALBEREL.GarveNix.Extensions using. Sibling classes moving to CALBEREL.XPhone.Classes are dropping that using too, so once it goes, that call no longer resolves. I'll switch the namespace and call the logger's own ERROR method with the context wrapped in a string array. That keeps the message and the exception without depending on the old extension layer.

The swallow-and-return-false behaviour has to stay exactly as it is. Only the logging call changes. Code that refers to this class by its old GarveNix namespace, and any references between the moved classes, still needs checking so they resolve. A test should throw while reading the registry value and assert that the method returns false and that an error entry is logged with the "IgnoreLastWindowPosition" context.